The sprite anchor values used across the UI panels are named inconsistently: this panel uses `CENTER_LEFT_2` and `CENTER`, others use `top`, `Middle_Center` or `Up_Left`. Some call sites also qualify the enum as `UnityEngine.GBE_Anchor`. It is hard to tell which value to pick, and easy to pick the wrong one. I'd like every anchor to be spelled with one row-plus-column scheme (`MiddleLeft`, `MiddleCenter`, `TopCenter` and so on) and every panel to use it. The streak settlement screen should keep placing its digits, progress bar and item icons exactly where they are now.

In `StreakSettlePanel`, three calls to `Goblin.CreateSimple` pass an anchor as the fourth positional argument, written as `UnityEngine.GBE_Anchor.CENTER_LEFT_2` or `UnityEngine.GBE_Anchor.CENTER`:
- the per-digit streak images in the do-while loop,
- the `DownLoad/jindu` progress strip,
- the item icon in the one-item builder.

The other panels call the same method with `null` in the fourth slot and the anchor fifth. That means the anchor is not always in the same position, and the enum has picked up several naming styles for what are probably the same few positions. I want a single vocabulary so a reader can tell the alignment from the name alone.

Here `CENTER_LEFT_2` becomes `MiddleLeft` and `CENTER` becomes `MiddleCenter`. Before I commit to that, I need to check what `CENTER_LEFT_2` actually resolves to. The `_2` suffix is unclear and may mark a variant rather than a plain left-middle anchor. If it differs, the digits would shift sideways and the skew applied by `ComUICtrl.SetGoblinSkewing` would make the shift obvious.

I'll pass the anchor with the named argument `anchor:`, so it is clear which parameter it fills. I'm not copying the `null`-then-anchor style from the other panels, because the named form does not depend on what the fourth parameter is. If the fourth parameter's meaning changes, these calls still bind correctly, and they avoid an accidental match against an overload.

I'm also dropping the `UnityEngine.` qualifier. That only compiles if `GBE_Anchor` is reachable from this file without it, so I should confirm its namespace and any using directives this file relies on.

Other work has to happen alongside this:
- `ScoreLevelPanel` moves from `top` to `TopCenter`.
- `TiaoZhanHomePanel` moves from `Middle_Center` to `MiddleCenter`, and its `Up_Left` call needs the same treatment.
- A search for any remaining old anchor names is needed, because none can survive a rename of the enum itself.

A check should confirm that each new name produces the same pivot as the old one, `CENTER_LEFT_2` in particular. It should also confirm that a streak of 0 still shows a single "0" digit at the same offset, and that the total-merit strip keeps its 30-degree rotation.